A breakable wall destroyed just before the arena fight ends can come back wrong. Leaving the arena rebuilds it right away, but its still-pending break-delay wait can trigger a second rebuild afterward. The wall should be rebuilt exactly once, at full HP and showing no damage.

When all walls are destroyed, a BreakableWall waits out a break delay before it rebuilds. When the game state moves to Outro, leaving the arena rebuilds the wall immediately. The delayed wait is probably still pending at that point. When it finishes it starts another rebuild or re-runs part of the break cycle. That can leave the collider state, hp or degradation visuals out of step with a whole wall. The fix belongs in the wall's break/rebuild flow: an immediate rebuild on leaving the arena must cancel or invalidate the pending delayed one. I still need to look at how that delay is scheduled before choosing between stopping the coroutine and guarding with a flag or generation counter.

The test reproduces the timing. It loads an arena with one wall, starts the fight, requests destruction of all walls and steps once. It then switches to Outro and runs until the wall's collider is enabled again. One more step gives any stray second rebuild a chance to act. After that, hp must equal maxHP and Degradation must read 0.